The equip confirmation dialog's code is hard to read because its names hide what they mean. The field that stores the loaded item is named like a list position, but it actually holds an item ID and is passed to the lookup by ID. The flag that decides between "Equip" and "Unequip" is called just `Bool`. The buy confirmation dialog's loader also takes a bare `i`. Please give these clear names, so that the next person does not mistake an ID for an index. The dialog must behave exactly as it does now.

The equip confirmation handler has an `ItemIndex` field. Its comment says -1 means nothing is loaded. `LoadItem(int i)` assigns that field and then calls `Inventory.FromID(ItemIndex)`. So the value is an item ID, and calling it an index invites someone to treat it as a position in a list. The buy confirmation handler's `LoadItem(int i)` has the same problem: it also passes its argument straight to `Inventory.FromID`. In both places, naming the parameter `id` makes the contract plain to callers.

Inside `LoadItem`, a local `Bool` starts false. It is set true when the item's ID matches `CurrentWeapon`, `CurrentArmor`, or any of the `CurrentSpell` slots checked by the loop over j from 0 to 2. It then chooses "Unequip" or "Equip" for the equip button's text mesh. I'll rename it `isEquipped` to match the comment above it. The text mesh local is named `TextMesh`, which is the same as its type name `tk2dTextMesh` minus the prefix. I'll rename it `label` so it reads as what it is.

This is renaming only. I'm not changing the -1 default, the order of the checks, or the lookup. Other members of the class may read `ItemIndex`. The rest of the file, and any other code that uses the field, still needs a look, so that every reference moves to `ItemID` and the project compiles. Because it's a field rather than a local, a missed use will show up as a compile error, not a quiet change in behaviour. Callers of either `LoadItem` pass the argument by position, so renaming the parameter doesn't affect them.

No new logic needs testing. A sensible check confirms the behaviour is unchanged. Load a weapon, an armor piece, and a spell that are equipped, and the button should say "Unequip". Load ones that aren't equipped, and it should say "Equip". A spell equipped in any of the three slots should also count. The title should still have the material name stripped out.